The group row header text colour in the grid is shifted by a hard-coded brightness amount of 0.3 toward or away from dark. That amount can't be tuned or reused elsewhere. The shift should be adjustable per direction, so the header tint can be tweaked without touching the drawing code.

In the group row drawing path, the handler takes the row's back and fore colours from the row info, or from the view's paint appearance if there is none. It then calls ColorHelper.ChangeBrightness on the fore colour with a literal 0.3f when ColorHelper.IsDark reports the colour is dark, and -0.3f otherwise. After that, EnsureContrast adjusts the result against the back colour. The literals are magic numbers buried in the call. Anyone wanting a softer or stronger tint has to edit the expression, and the two directions can't differ in magnitude.

I'll replace them with DarkColorShift and LightColorShift and keep the ternary on IsDark, so each direction can be set independently. I still need to check how these members are declared and defaulted. They should keep 0.3f and -0.3f so nothing changes visually, with the sign of the light shift staying negative. EnsureContrast still runs afterwards, so an extreme shift is still checked against the back colour. A test should pin the default fore colours for a dark and a light input, and confirm that custom values are honoured.